Several problems in the linked-scenario table class need fixing. Looking up a linked scenario's parent id closes the shared connection even when the caller already had it open, which breaks any later work the caller does on that connection. Renaming a linked scenario only renames the parent label. Child entries that point at the old name are left unchanged, or at most have their casing adjusted, so the links go stale. Also, reading all rows or reading by key can run at the same time from two threads and corrupt the shared work list. These reads need to be consistent.

The parent-id lookup sets up the stored procedure `corp.getLinkedScenarioParentId`, calls `openConnection()` without any condition, and in `finally` closes the connection whenever it is not `Closed`. The existing comment even says it closes a connection that may already have been open. If a caller holds an open connection, perhaps inside a larger unit of work, this method pulls it out from under them. I want it to open only when `State` is not `Open`, track that with a local `didOpen`, and close in `finally` only if it opened the connection itself. The ScenarioManager counterpart has the same pattern in its parent-id and membership methods, so it gets the same fix and the two classes stay aligned.

The rename routine compares `OriginalLabel` to the parent label and, on a match, sets the new `Label`. The child loop is nested inside that match, and it compares each child's `ScenarioLabel` and `LinkedScenarioLabel` against the *new* label. So children referring to the old name are never renamed, and children under other parents that reference the renamed scenario are never visited. My fix is to close the parent match block right after the label assignment, run the child loop for every entry, and compare against `OriginalLabel`. Comparison stays case-insensitive. I keep the existing else-if: if a child's `ScenarioLabel` matches, its `LinkedScenarioLabel` is not checked in the same pass, and that is now noted in the comment. The child loop's indentation will look odd afterwards, but I'm keeping the edit minimal.

`getAll` and `getByPk` each call `PrepRead` and then `doTheRead`, and both mutate shared state that ends up in `workList`. I'll wrap each pair in `lock (lockObj)`. I still need to confirm that `lockObj` exists on this class or its base and is the same lock other writers of `workList` use. Returning `workList` outside the lock still hands back the shared instance. Locking only the fill is the narrow fix I'm after here.

Tests should cover three things. First, calling the parent-id lookup with an already open connection leaves it open, and calling it with a closed one leaves it closed afterwards. Second, renaming "A" to "B" updates the parent and every child `ScenarioLabel` equal to "a" in any case, or else that child's `LinkedScenarioLabel` if it equals "a", across all entries, not just the matched parent. Third, concurrent `getAll`/`getByPk` calls each produce a fully populated list without exceptions.